Committing a PDF menu import today only lets the client pick which parsed rows to keep. The user cannot fix a name, price, description or category before import, or leave out a photo. Items land in free-text categories rather than the business's real product categories. Retrying the same commit, for example after a dropped response, imports everything again. The import should take the user's edited rows and file them under matching existing categories, creating missing ones. It should be safe to repeat, and it should report how many products, photos and new categories it added.

Right now the commit handler takes a `PreviewId` and an optional `SelectedIndexes` list and imports the parsed entries exactly as the PDF parser produced them. Products are matched on the string `Category` plus a lower-cased name, and new names that collide with a barcode entry's "DisplayName Barcode" get " (menü)" appended. The response carries created, updated, the product count before the import and the selection size. Nothing ties a request to an earlier one, so a client that retries after a timeout creates or overwrites everything a second time. Products also now belong to `ProductCategory` rows by `CategoryId`, so the string-category path does not fit the model.

I'll have the request carry a `CommandId` and a list of commit items. Each item holds the preview index, the category name, name, price in kuruş, description and an include-image flag. When the list is empty I build it from the preview itself so the "import everything" behaviour stays. Out-of-range indexes are still dropped quietly, and an empty result still returns 204 and keeps the preview for a retry. For idempotency I'll record a `catalog.pdf_imported` audit event holding the response, added before the same `SaveChangesAsync` as the products. I check for it before looking up the preview, because a successful run removes the preview and a replay would otherwise fail with an expired-preview error. A missing `CommandId` is rejected up front.

Since users now supply the text, I validate it before touching anything. The name must be 1–160 characters after trimming, the price must not be negative, and the category name may be at most 100 characters. Error keys use the position in the selected list, `items[i].name` and so on. Categories are loaded once and matched with `NameUniqueness.Key`, so "TATLILAR" finds "Tatlılar". A blank name falls into "Menü", and missing categories are created with the next sort order and counted. A category that receives products is set active again, otherwise imported items would stay hidden.

Product matching moves to the category id plus the name key, with the oldest product winning. The key can't be translated to SQL, so I load that category's products and filter in memory. I check `db.Products.Local` first so two rows with the same name in one batch update the same new product instead of adding two. That relies on a new category's `Id` being usable before saving, which probably holds since it is a Guid, but I should confirm. New products need a sort order appended to the end of their category; I cache the next value per category so the batch doesn't keep asking the database. They also get a default tax rate of 1000 basis points. Images are used only when the item asks for one and the parsed entry has bytes, falling back to "image/jpeg" when the parsed entry has no content type. Existing photos are still never cleared. I drop the barcode " (menü)" rename, since matching now stays within a real category. The preview response fields become `TotalCount` and `WithImageCount`, and the client will need updating for both contracts.

Separately, the service-area listing uses a filtered `Include` on `Points` and orders points by `Label`. Service points now expose `Name`, so I'll order by that. I'll also load the active points in a second query and group them by `AreaId`, which keeps the area query plain.

Tests should pin down several things. A repeated `CommandId` returns the stored counts and adds no rows. Edited names and prices are what get saved. A differently cased category name joins the existing category, and a blank one creates "Menü" once. Each validation message appears under the right key. Duplicate names in one batch produce a single product. An excluded image is not stored, and an inactive category becomes active after import.